When a reward response gives the player a soldier (case 1), the soldier is added to the soldier data manager with only its pk and code. Its level and enchant from the server are dropped, so the new soldier can show wrong stats until the next refresh. It should be stored with the values the server sent.

In the `case 1` branch, a positive `soldier_pk` currently triggers `CSoldierDataManager.InputData(pk, code)`. Only the pk and code go in, so `level` and `enchant` from `ack.SoldierData` are ignored. The local record then relies on whatever defaults `InputData` applies for the missing parameters. The achievement reward path already calls `InputData(pk, code, false, level, enchant, true)`, so the intended signature exists and is used elsewhere. I'll match that call exactly rather than setting level and enchant after insertion, which would duplicate logic and risk missing what the final `true` does.

I believe the third argument (`false`) and the last (`true`) mean the same as in the achievement path, but I still need to check their exact meaning in `InputData`. The cast to uint follows the existing `soldier_code` cast. A level-0 or enchant-0 soldier from the server should still be stored as sent. The branch is still guarded by `soldier_pk > 0`, and `SetRewardSoldierCode` is unaffected. A test should grant a soldier with non-default level and enchant through this response and check that the stored soldier reports those values.